The Deserialize methods across the data classes name their stream parameter `var_is`. The name is awkward and unclear, and it does not match the usual naming in the codebase. This character-record Deserialize is one of them. The parameter should get a plain, readable name, the same in every Deserialize. Behaviour must not change: saved games have to load exactly as before. The point is to make the serialization code easier to read and maintain.

In this character class, Deserialize takes the InputStream as `var_is`. It first calls NewGame. Then, only when `type_` is not `Character.TYPE_SPECIAL`, it reads the saved fields in a fixed order. That order starts with state_ as a short and new_ as a boolean. Next come a short for each status_ slot and a byte for each equip_ slot, with both arrays sized from their definition tables. After those it reads skill_, changeSkill_, level_, appearTime_, comeScriptFlag_, formation_ and join_. Finally it calls UpdateRenderInfo. The only thing wrong is the parameter name. I'm renaming it to `input`, which reads naturally at every StreamUtil call. I'm avoiding `is` because that is a C# keyword and would need an `@` prefix, which is probably why the odd name exists in the first place. Serialize's `os` could be renamed too, but I'm leaving it alone to keep this narrowly scoped.

The rename has to be complete within the method. A missed `var_is` reference would simply fail to compile, so the compiler catches that case. The sibling classes with the same `Deserialize(InputStream var_is)` signature get the same treatment so the pattern stays consistent. Callers pass the stream positionally, probably, so a parameter rename shouldn't affect them, but that's worth a quick search for named arguments. Nothing about read order or types changes. A useful test is a round trip: Serialize a non-special character and Deserialize it, asserting every field matches. A second check is that a TYPE_SPECIAL character reads nothing from the stream.